The guild panel's row setup clutters its cloning of the member row templates with explicit casts to GuildMemberItem that add nothing. The noise should go, matching the other panels being tidied, so the code reads cleanly while every cloned row still works as before.

In GuildPanel, the setup code builds two arrays of GuildMemberItem rows, buttons and buttons2. Each array starts from a template component, button or button2, and fills the remaining slots by cloning that template. Every clone is then reparented under the template's parent, given the template's scale, and offset downward by rowHeight or rowHeight2 times its index. Each clone result is cast with (GuildMemberItem)Instantiate(...). Since the template is already a GuildMemberItem, the generic Instantiate overload probably returns that type directly, so the cast is redundant.

I drop the cast in both loops and keep the reparenting, scaling and positioning as they are. GuildListPanel gets the same cleanup, where the "as GuildListItem" form goes too. The behaviour should not change. I still need to confirm that the engine version in use has the generic Instantiate overload. A quick check is that both panels still spawn the right number of rows at the same spacing.